Importing a device traffic file gives wrong or missing attendance records. Every record loses its last character. A record that straddles a 1MB read boundary is parsed half-finished before the rest arrives. A header line or any line with a non-numeric personnel code stops the whole import with an exception. A line that lacks an expected marker text is read from the wrong position or makes the import crash. Files with Windows line endings keep a stray carriage return on each record. Lines that cannot be parsed should be skipped, and every valid record should come through complete and only once.

The conversion reads the file in parts of PartSize, 1MB each. For each part it calls GetRecords on restOfBuffer and keeps the text after the last separator for the next part. GetRecords walks the buffer separator by separator and hands each slice to GetField. GetField either cuts the record by LeftText/RightText marker pairs or splits it into columns, then maps the fields by position onto an ExtraTrafficDateView. A record is accepted only if the view is non-null and PersonnelCode, Date and Time are all set.

Several faults come together here. The slice length is newIndex - (index + 1), which stops one character before the separator, so the last character of every record is lost. A separator at 10 gives Substring(0, 9) where it should give Substring(0, 10). When no separator follows, the tail is still passed to GetField, even though the caller keeps that same text for the next part. A record cut at a part boundary is therefore parsed while still incomplete. If its fragments happen to look valid, it can show up as a broken record, and perhaps a second time once it is complete. In the marker path, a missing LeftText makes IndexOf return -1, so leftIndex becomes LeftText.Length - 1 and the field is read from near the start of the record. A missing RightText gives rightIndex -1, and the following Substring throws. The column path does Substring(0, rIndex) with no check, so it throws when RightText is absent. Last, long.Parse throws on any non-numeric code, such as a header line, and nothing in this class catches it.

I fix the slice length to newIndex - index and trim a trailing '\r', so CRLF files give clean records. For the tail, I want GetRecords to skip it only while more parts follow. The last part has no later part to take its remainder, so its final unterminated line must still be parsed. Changing the GetRecords signature would touch its other callers, which I still need to check. Instead I set a field, prvKeepTail, in the part loop to i < prvnumberOfParts - 1 just before the call, and GetRecords consults it when newIndex is negative. The field is a little implicit, but it keeps the public surface as it is.

I could catch exceptions around GetField instead. That would hide real bugs and would still let the wrong-offset case through as a wrong value. It is better to make GetField return null for records that do not fit the layout: a missing LeftText or RightText, or a code that fails long.TryParse. The caller already drops null views. In the column path I keep the column untrimmed when RightText is not found, rather than rejecting it. That matches what the column was before the trim step, and a column without a closing marker may still be valid data. The GetField summary needs updating to list the new null cases.

Edge cases: an empty buffer should return an empty list before the loop, since the loop would otherwise pass an empty record through and maybe fail. If the whole part holds no separator, every character stays as tail while more parts follow, which is correct. I also need to check that the carried-over text combines correctly with the next part, and that lastIndex still points past the last separator now that slices are one character longer.

Tests should pin down these behaviours. A record with its separator at 10 comes back with all 10 characters. CRLF input parses the same as LF input. A header line is skipped without an exception. Records missing either marker, or missing a column's RightText, behave as described above. A record split across two parts is returned exactly once and complete. The last line of a file with no trailing newline is still imported.